Mock calendar element identities can be written to XML, but they cannot be read back. A stored report that refers to a mock calendar element therefore cannot restore that reference on load. The identity needs to round-trip through XML the way the other mock identities already do.

Today the mock calendar element identity writes itself through ToXml. The element carries an id attribute, formatted with the invariant culture, and it nests the element type's identity XML. Nothing parses it back. The identity factory switch only maps "mockElement", "group", "instance" and "type", so a calendar element probably falls through and yields null. I'll add a static FromXml that mirrors ToXml. It null-checks the argument, asserts the element name, reads the nested MockReportElementTypeIdentity through its own FromXml, wraps that in a MockReportElementType, and parses the id attribute as an int. Reading the int through GetAttributeValue<int> should match the invariant-culture write, but that helper's culture handling still needs a look.

The factory then needs a case for MockCalendarElementIdentity.XmlElementName. The instance-property value identity gets the same treatment at the same time. A test should round-trip a calendar identity through ToXml and FromXml and check that the result equals the original, both the id and the type. It should also check that a wrong element name or a null argument is rejected.